In the exception-aggregation check of the structure member, the local that holds the server-capability result is named `num`. That name says nothing about what it means. It should be renamed to describe what it holds, to match the clearer names used elsewhere in the query view code, with no change in behaviour.

The method gets the query view's connection and asks whether it supports `EXCEPTION_AGGREGATION_DIMS_AND_FORMULAS`. It stores the answer as 1 or 0 in an int called `num`, then goes on only when that is non-zero and the member is an `INAQvFormula`. The name `num` hides the fact that this is a capability flag. A reader has to trace back to the ternary to see what the later condition tests. Related files in this package are getting the same cleanup, with generic `num`, `num1`, `num2` and `flag` locals becoming names like `aggregation`, `isDerived` and `commaIndex`.

I'll rename the local to `supported` and keep everything else as it is. It stays an int built from the ternary, and the condition is still `!= 0`, so the generated logic and the surrounding comments hold unchanged. Turning it into a bool would be neater, but that goes beyond a rename. This is a pure rename, so no new test is needed. The existing tests for exception aggregation across formula and non-formula members, with and without the capability, should still pass unchanged.